Using Miki's letter from the inventory should let the player read it, but today the game treats it like any other consumable. The letter can be used up or turned away instead of showing its text. Since the letter carries quest information, the player should be able to open it as often as they like and keep it in the inventory. The other quest items should stay plain materials.

Right now each quest item is registered as a copy of a game item with its own shared data. The letter gets ItemType.Consumable so it can be used from the inventory, and every item has m_food, m_foodStamina and m_foodEitr set to zero and m_consumeStatusEffect set to null. That zeroing does not make the letter readable. It only makes it a consumable with no effect, which the game's normal use path will probably either eat or reject. The reading has to happen where the item is used, so I plan to hook item use elsewhere. The hook catches the letter by its id, shows its text, and stops the game's consume logic before it removes anything. I'm keeping the Consumable type because that is probably what makes the use action available at all.

Once that hook exists, the per-item food zeroing is noise, so I'm dropping it. I still need to check that none of the base prefabs these items copy carry food values or a consume effect, since those would now come along with the copy. Other things to check: the hook must not touch real food items, a stack of one must stay at one after reading, and the header comment should say the letter is read, not consumed. A test should use the letter and check that it is still in the inventory and that its text appears.